The axis driver code is hard to read and review. Bulk-read helpers use local names copied from method names, such as GetMultVal and GetMultMapVal. The chunked map-table routines use vague counters like tempLoopNum and tempTableSize. The motion code writes raw 0, 1 and 2 into the cached motion mode and tests motion status with a bare 0x01 mask. One doc comment also points at the wrong method name. I want these places to state what they mean, with no change in behaviour, so that later work on motion and table transfer is less error-prone.

Today the bulk getters build a query of ';'-separated entries and send it through SendAndRecieveWrapped. They split the reply on '>' and fill an int array named GetMultVal, or GetMultMapVal in the map-table getter. Those names read like method names, which makes the code harder to follow. SetMultMapTable and GetMultMapTable break transfers above 100 entries into chunks. They compute tempLoopNum as (length + 99) / 100 and tempTableSize as the size of the final chunk. Their comments already explain this, but the names do not. I rename them to chunkCount and lastChunkSize, and the result arrays to values. These are method-local renames, so callers are untouched.

The doc comment on GetMultMapTable says it mirrors SetMultMapTable and fills GetMultMapVal. I update it to refer to the array by its new name. I also correct the method it mirrors to SetMultiMapTable. I should confirm that this is the actual name of the setter in the class, so the reference is not wrong in a new way.

The bigger readability problem is in the motion commands. The relative and absolute repetitive moves write 2 into SASettings[eAxisSetting.MotionMode], and Jog writes 0. The absolute move checks MotionMode != 1 before calling the setter, because the setter sends a command every time it runs. I want these to read as PTP_REP, PTP and JOG through MotionModeEnum, cast to int because the cache and the MotionMode property are int-based. Before relying on that, I need to check that the enum's underlying values really are 0, 1 and 2 for those members. A mismatch would silently change what the firmware is told and what the cache holds.

The absolute move also tests (MotionStat & 0x01) != 1 to decide whether to send an explicit MotionBegin. For the 0x01 mask, "not equal to 1" and "equal to 0" are the same. Writing it as a comparison against zero with the named eMotionStat.IN_MOTION_BIT_SET reads correctly, and it keeps working if the mask ever moves off bit 0. The old form would not. I still have to verify that this member's value is exactly 0x01. Otherwise the condition changes meaning. I update the nearby comment to talk about the in-motion bit rather than "bit 0".

I keep everything else as it is: the chunking arithmetic, the query formats, where query is reset, the early returns of null on a failed chunk, and the order of AllStatUpdate and UpdateInternalMotionProfile calls. The point is that this is purely a clarity pass. Mixing in behavioural fixes here would make it harder to review. The same tidy-up goes on in the G-code reader alongside this. There, IsG91G90 becomes SetLinePoints with clearer parameter names, and a redundant line initialisation is folded away. Its call sites need to follow the rename.

For tests, the useful checks are the boundaries of the chunk math. Length 100 stays on the single-query path. Length 101 gives two chunks, the last of size 1. Lengths 250 and 300 give three chunks ending at 50 and 100. Each should produce the same query strings and the same filled array as before. For the motion side, tests should pin down three things. After MoveRelRepetitive, MoveAbsRepetitive and Jog, the cached MotionMode holds the same integers as now. MoveAbs skips the MotionMode setter when the cache already says PTP. MotionBegin is sent exactly when the in-motion bit of MotionStat is clear.